Choosing Large or Small under Settings → Text Size has no visible effect. After the app restarts, the text is the same size as with Automatic. The chosen size should scale the app's text at the next start, and a test should confirm that it does.

Settings stores the chosen text size and tells the user the app must be restarted. Nothing at startup seems to read the preference, though, so the fonts keep their default sizes. I plan to have the App constructor read the UISize preference from the Settings share right after InitializeComponent. When it holds a chosen size (greater than 0), it picks a scale factor of 0.85, 1.0 or 1.2, stores it as a "Scale" resource, and multiplies every resource whose key starts with "FontSize". Automatic (-1) leaves the resources alone. Scaling the shared resources is better than touching each page, because pages probably bind to those keys already. Doing it once at construction matches the restart message.

The test opens Settings → Text Size and records the font size of the "Automatic" label as the baseline. For Large and then Small, it taps the option, dismisses the restart notice with "GOT IT!", restarts the host, and reopens the page. It asserts that Large is bigger than the baseline and Small is smaller. This fails on today's code, where the sizes stay equal.